Google sign-in turns every OperationCanceledException into a cancellation or browser timeout. When an HTTP request times out on its own, with neither the caller nor the sign-in timer cancelling, the user is wrongly told "cancelled". That case should surface as a network failure.

Right now the catch in the Google sign-in flow takes any OperationCanceledException. It then uses expiry and the caller's cancellation token to choose between TimedOut and None. An HttpClient timeout also throws an OperationCanceledException (TaskCanceledException), even when neither token was touched. In that case expiry.IsCancellationRequested is false, so the code reports failure None with "cancelled". That hides a real network problem.

The smallest fix is an exception filter on linked.IsCancellationRequested. The linked source probably combines the caller's token with the expiry timer, so it tells me whether one of "our" cancellations fired. A stray cancel then falls past this catch. I expect a later handler to map it to a Network failure, but I still need to check that one exists below and catches TaskCanceledException or OperationCanceledException. If it doesn't, I have to add it. I'll update the comment to say so. A test should show that an HTTP timeout with untouched tokens yields Network and not None.